The pipeline detail dialog no longer builds against the current domain code. The pressure-lock options it uses have been renamed for the pipe ends they fix, and the gas compression types it imports are no longer reached through a namespace import. Both other places that offer the same lock choice need to agree with the new names. The dialog also labels its temperature field with the generic, undefined-flow description, although this pipeline carries gas. The caption should read as the gas description, and the inlet/outlet lock should behave exactly as it does now.

The dialog sets the temperature caption by calling `PipelineSizing.TemperatureDescriptionString_En(FlowType.Undefined)`. That gives the user a generic description even though this line carries gas. The dialog already imports the gas compression types, so it is probably a gas pipeline. The pressure section switches on `PipelinePressureLocked.PressureIn` and `PressureOut`. The chosen member unlocks its text box, restores the saved value if there is one, and takes the other pressure from `_Pipeline`. Any other value leaves both controls as they are. The radio group is built from the same two members cast to int, with empty labels and fixed layout numbers, and bound to `_Pipeline.LockedPressure`.

The build breaks because the enum members are now `Inlet` and `Outlet`. The new LNG export dialog and the wellpad flowline UI already use those names. The `using RalnoTo.Questor.Domain.Component.GasCompression;` line also fails, probably because `GasCompression` is now a type and not a namespace. I will switch it to `using static` so that its nested types, `FlowType` among them, still resolve without qualification. I will not qualify each use by hand. I considered keeping the old member names as aliases in the enum, but three UIs naming one choice in two ways invites drift, so I will rename at each use. I also rename the member names inside the comment after the switch so it does not point at names that no longer exist.

For the caption I pass `FlowType.Gas` directly rather than reading a flow type from the pipeline. Nothing in this dialog makes the flow type vary, and a fixed gas caption states what this pipeline carries. The existing comment still holds: the temperature QValue must already be bound before the caption is set, or the code dereferences null.

The radio group stores the enum as an int, so renaming is harmless only if the underlying values of `Inlet` and `Outlet` match the old ones. I need to check the enum definition, because saved cases hold those ints. Any remaining users of the old names in files I have not opened still need a search. A test should pin down three things. Selecting `Inlet` makes the inlet box editable and fills the outlet from `_Pipeline.PressureOut`, and `Outlet` does the mirror. A previously stored lock value still selects the same radio button. The caption equals the gas description string.